The test helper that seeds Unity's random generator only works for rolls of Random.Range(1, 101). Some mod effects roll over other ranges, such as picking a random target or a small chance. Tests need to force those rolls too, so they can check the outcomes deterministically.

Today SeedRoll tries seeds one by one. For each seed it calls UnityEngine.Random.InitState, draws Random.Range(1, 101), and checks it with the caller's predicate. On the first match it re-inits that seed and returns, so the engine's next call reproduces the accepted roll. That only holds if the engine's next call is that exact Range(1, 101). For any other range, the same seed gives a different number, and the predicate was tested against the wrong value. The new tests, such as the Rare_0 overheal going to a random enemy, probably need rolls outside 1..100.

I'll add optional min and max parameters with defaults of 1 and 101, so existing callers like SeedRoll(r => r > 2) keep their behaviour. The predicate is then tested against Range(min, max), which matches Unity's exclusive upper bound for ints. One edge case: a predicate that no value in the range can satisfy makes the loop spin forever, as it does already. A test should seed a non-default range and check the engine's choice.